Tapping the refill button in the waffle kitchen does nothing. The refill popup only reacts after a drag that is dropped on empty space. A plain tap, a release with no movement, should open the refill check and reset the item, because players expect the button to respond to a tap.

In `OnMouseUpCustom`, the refill branch is the `else` of the drop-ray check. That check sits inside the block that only runs when the item was moved. So the branch that casts a ray from the pointer position, calls `EnableItem` and handles the refill popup runs only for a drag whose drop ray hit nothing. A tap never reaches it. The doc comment even says a plain tap skips drop handling. The fix is to close the moved block before that `else`, so it pairs with the movement condition and becomes the tap path. I'll update the doc comment and the inline comment to match. I prefer moving the brace to copying the refill logic into a new tap branch, because that logic then lives in one place.

One side effect needs checking. A drag whose drop ray misses no longer reaches this branch, so it is probably no longer re-enabled or reset here. I need to look at whether the moved path handles that case elsewhere. The flags cleared at the end, including `moved`, still reset on every release. A test should check that a tap on the refill button opens the popup. It should also check that a tap elsewhere resets the selection, that a moved drop onto a valid target behaves as before, and what happens to a drag dropped on nothing.